The workspace shell's checks for unsaved edits and pending server work, and the call that discards open editors, are all named as if only job editors count. They already cover every standalone editor the organization shows, such as quotes and other records, so the names mislead anyone working on the navigation-away and window-close guards. The names should describe all editors.

Today WorkspaceShellView has HasUnsavedJobChanges, HasPendingJobOperation and CloseJobWindows. The navigation guard in the other partial file already checks RecordWindows.IsWorking and the quotes view model under the pending-operation property. So these members cover more than jobs, and the "Job" in their names is out of date. I am renaming them to HasUnsavedChanges, HasPendingOperation and CloseEditorWindows and updating the summary comment to say "any standalone editor". Their behaviour stays the same. Adding separate per-kind properties would only scatter the checks that MainWindow and the navigation guard both depend on.

The callers I know of need updating: the navigation-away check in the other partial, MainWindow's two CloseEditorWindows calls, and its closing guard that combines both properties. I'll still search the project for any other uses. While I'm here, I'm removing the redundant (_invoicesView as Control) casts in the invoices dashboard jump and in the access refresh. They probably only add noise, but I need to confirm that the field's type exposes DataContext. MainWindow's _jobCloseConfirmed field keeps its name for now. A test should confirm that closing the window with a dirty quote or record editor still cancels and prompts, and that discarding closes every kind of editor.